Two screen behaviours misbehave. A digit counter with leading-zero trimming hides the wrong places: for a small number the blanked sprites land on the ones side, and the digits shift out of position. Setting a number on a hidden counter makes its digits reappear, and a spin after a trimmed number should show every place again. Separately, when a popup's answer callback opens another popup, that second popup loses its callback. Both need fixing, and the screen tests should cover them so they stay fixed.

In the counter, sprite 0 is the rightmost place. With trimming on, the padding loop hides sprites from index 0 upward, and digit i goes to sprite i plus the padding. So the ones digit ends up in a left-hand sprite and the right-hand ones are blanked. The digit loop also calls Hide(false) unconditionally, which reveals a counter that was hidden. The test will reverse the digit list to read it left to right and write "_" for any hidden sprite. After SetNumber(42, 0) on four sprites it expects "__42". After Hide(true) and SetNumber(7, 0) it expects "____". After unhiding, setting 42 and then spinning to 1234 with a delay, every place should show the "10" spin frame, giving "10101010". That last case checks that the spin path unhides the places the trimmed number blanked, while still respecting a hidden counter.

For PopupMgr, HideAndCallCallback clears callbackFunc after the call. If the callback opens a new popup, the new popup stores its own callback, and the clear then wipes it. My test helper, Calls, only records its first argument, so it cannot open a popup while it is being answered. I'll give it an optional one-shot action that runs inside Call and is then cleared, so it fires once and does not fire again on later taps.

The popup test sets that action to show a confirm popup wired to a second recorder, then taps Yes. The first recorder should get only true. Tapping No on the popup the answer opened should deliver false to the second recorder. After that, no popup should be left showing.